When a ReadUntilAsync wait times out, its background reader keeps running on the link. It then swallows the next reply meant for whoever reads after it, so a later write-and-read sees nothing. A wait that has ended should stop its reader.

Right now ReadUntilAsync starts ReceiveDataAsync without awaiting it and passes it the caller's cancellationToken. The result comes back through a TaskCompletionSource. When the timer fires, the completion source is set to null and the method returns. The reader, though, is still reading, because nothing cancels the caller's token. The comment even says the reader can keep running after a timeout. That reader then takes the next bytes off the link. I could cancel the caller's token, but it is not mine to cancel. So I create a linked CancellationTokenSource from it, hand its token to ReceiveDataAsync, and cancel it in the finally block before disposing the registration and timer. That covers every exit path: timeout, cancellation, success, or an exception. External cancellation still flows through the link.

The sibling wait that fills a buffer needs the same treatment. The underlying read helpers should also dispose their registrations on completion. For a serial port, a pending read probably cannot be withdrawn, so one read may still be left over there. A test should show that a timed-out ReadUntilAsync followed by a timed-out WaitForAsync does not eat the next reply on a Bluetooth link.